When the Skype integration runs on a machine without the single sign-on registry key under the current user, reading the language throws, and so does getting the culture. Instead it should fall back to the user's current UI culture so localisation keeps working.

Right now ReadLanguageFromReg opens the UCSingleSignOnRegPath key under Registry.CurrentUser and calls GetValue on the result straight away. OpenSubKey returns null when the key is absent, so a missing key makes that call throw. The culture property passes the result directly to new CultureInfo. It caches the culture in m_cultureInfo and never reads the registry again, so a failure there breaks anything that wants the culture. I want ReadLanguageFromReg to return null when the key is missing, the same way a missing Language value already returns null. The property then checks for null and uses CultureInfo.CurrentUICulture instead. Doing the check at the point of use is better than having the reader make up a default culture name. The reader then only reports what is in the registry, and the existing comment needs updating to say this.

One edge case remains. If the key exists but Language is an invalid string, new CultureInfo would still throw, and I am not handling that here. Since ReadLanguageFromReg is internal, I should probably check whether other callers expect a non-null string. Tests should cover three cases: a missing key gives a null language and the property returns CurrentUICulture; a present value builds that culture; and the result stays cached after the first read.